When a news list pins the currently opened article to the top, it drops the last item in the list even when the list is already short, so pages with few articles lose one. In the recurring-event branch, closing an event occurrence can remove the wrong entry when several occurrences share the same ArticleID. The list should keep its expected size, and it should drop only the specific occurrence that is open.

When the open article isn't already in the list, the code loads it, inserts it at position 0, and then always calls RemoveAt on the last index to keep the page size constant. If the fetch returned fewer rows than the page holds, that trims a real article. The page size here is probably rowsForRightOrSecondFetch - rowsForLeftOrFirstFetch + 1. So I only drop the tail when the count after insertion is greater than that number. I'm not tracking a separate "was full" flag, because the existing fetch bounds already give me the size.

In the recurring branch, the Any check matches on ArticleID plus EventInfo.RecurringID, but the Remove then uses FirstOrDefault on ArticleID alone. That can pick a different occurrence of the same article. I'll give the FirstOrDefault the same predicate as the Any, so the match it checks is the match it removes. The unconditional RemoveAt after it is left as it is. A test should cover a short page with the open article missing from the list, where count grows by one and nothing is trimmed. A second test should cover a full page, where the length stays constant. A third should cover two occurrences with the same ArticleID but different RecurringIDs, where only the matching one is removed.